The two SAS temperature getters in the TFE class each repeat the same call to TC4GetSASTemperatureAct, with its local setup and error check. Only the value they return differs. The read and error handling should live in one place, so a fix to one getter cannot miss the other. The public behaviour must stay exactly the same.

GetSasTemperatureActual and GetSasTemperatureRampTimeRemaining each declare temperature and rampTime locals initialised to 0.0. Each calls TC4GetSASTemperatureAct through m_broker.GetFunctionWrapper(), passes the result to SelvaTroException.Check with the name "TC4GetSASTemperatureAct", and returns one of the two values. The duplication is harmless today, but it invites drift, for example if the error label or the wrapper access ever changes. I'll add a private ReadSasTemperature that returns the temperature and hands back the ramp time through an out parameter. Each getter then calls it and returns the value it needs. I prefer this to returning a tuple or a small struct because it keeps the private signature close to the wrapper's ref-style API and adds no new type.

Behaviour has to stay identical. Both locals still start at 0.0 before the call. The check still runs before any value comes back, so a failing status still throws from either getter with the same label. Each getter still makes exactly one device call. No callers change, since the public signatures stay the same. A test against the stub slot should pin down both returned values and the exception on a non-zero status.